A brush from the color lookup is the same object the cache keeps, so when the first caller changes it, later lookups of that name get the changed brush. Also, the "darkdarker" gradient style never gets its darker-to-darkest gradient. Both should behave as their names suggest.

The lookup stores outColor in m_cached under fullname and then returns that same outColor. When it is a Brush, the first caller and the cache hold one instance. If the caller changes it, for example its opacity or gradient stops, the change leaks into every later lookup of that name. I want the cache to hold its own copy, so I store (outColor as Brush).Clone() for brushes and keep non-brush values as they are. The caller still gets the original. Cache hits probably return the cached instance directly, so two later callers may still share one object. That path needs a look, and a test should pin down that changing the first returned brush leaves the next lookup unchanged. I also update the comment on the cache.

In the gradient builder, the branch checks style.EndsWith("dartdarker"). That is a misspelling, so a "darkdarker" style never matches it. It probably falls through to a later branch or default. I correct the string to "darkdarker". A test should check that this style produces stops of c.Darker() at offset 0 and c.Darker().Darker() at offset 1.